The printer driver code builds its command sequences from bare hex bytes: the escape byte, the parameter number written into each "ESC & p" setting command, the cut, form-feed and presenter-reset bytes. A reader has to know the printer's command reference by heart to tell which setting each write touches. The configuration-sheet drawing also places one heading at a hard-coded horizontal position. I want these values to carry readable names, so the code explains itself and is easier to maintain, while every byte sent to the printer and every drawn position stays exactly as it is now.

Right now the routine that pushes settings to the printer reuses one command buffer. It writes 0x1B, 0x26, 0x70 into the first three slots, then for each setting puts a raw number into command[3]: 0x06 for secondary pulse time, 0x07 primary, 0x08 speed, 0x09 presenter loop, 0x22 auto-cut after form feed, 0x23 cut mode, 0x25 page length (in three branches), 0x2D presenter timeout, 0x2F presenter length addition, 0x30 print width, 0x31 advance before cut. The comments above each block are the only clue to what these numbers mean. The end-of-print path, the config-sheet request, DisableActiveStatus, SaveParameter and getConfigSheetsXMLFromPrinter likewise spell the escape byte as 0x1B, and the cut/presenter sequence uses 0x1E, 0x0C and 0x05 with no names.

I'll give each of these a name. ESC stands for 0x1B everywhere it starts a command. The parameter numbers go into a PRINTERPARAMETER enum with members SecondaryBurntime, PrimaryBurntime, MaxPrintSpeed, PresenterLoopLength, AutoCutAfterFF, TofSynch, PageLength, EjectRetractTimeout, WallCompensation, PrintWidth and AdvanceBeforeCut, each cast to Byte where it lands in command[3]. A grouped enum fits these better than loose constants, because they all fill the same slot of the same command and the cast makes that slot obvious. The end-of-print bytes become CutOnly, FormFeed and ClearPresenterCommand. I still need to check whether these names already exist somewhere in the project; if not, I'll define them with exactly the current values. Since the point is readability and not behaviour, every name must map to the byte it replaces, and the enum's values must all fit in a byte.

I'm keeping this narrow. The other bytes such as 0x26, 0x70, 0x50, 0x4A, 0x60 and the 0x01 before the reset byte in the presenter sequence stay literal for now. Naming half a command would be worse than leaving it alone, and the rest can be done separately. The existing value handling does not change either: the Int16 casts that wrap, the single-byte width cast, the five-byte speed write, and the 1..600 check on the presenter length addition all stay as they are.

In the config-sheet drawing, the "Parameters (Default Tray):" heading is drawn at x = 30 with ExtTextOut. I'll use xLeftMargin instead so it lines up with the rest of the sheet. I need to confirm that xLeftMargin is in scope there and what its value is. If it is 30, the output is the same. If it isn't, this heading shifts to match the others, which is the alignment I want, but I should know which case it is before saying the sheet is unchanged.

The same tidy-up fits elsewhere. The font helper's LocalAlloc flag 64 can become NativeHeap.LPTR, and the gamma table's 8192 and 255.0 can become MAX_14 and MAX_8. The comment about the zero-fill flag should then mention LPTR instead of the number, so it stays accurate. Both need their constants to hold the same values, and MAX_8 appearing as a double in Math.Pow must give the same result as 255.0.

For testing, the clearest check is byte-for-byte comparison. Capture what WriteToPrinter receives for the settings push in each page mode (black-mark, roll, and the default branch), with clear presenter on and off, plus the buffers for config sheet, DisableActiveStatus, SaveParameter and the XML config request. Then confirm they are identical after the renaming. One extra test should pin each PRINTERPARAMETER member to its numeric value, so that a later edit to the enum cannot quietly send the wrong parameter number.